Several places spell the null native pointer as `nint.Zero`, while the rest of the load-shedding and native-interop code uses `IntPtr.Zero`. Use one spelling throughout so the project reads consistently and builds uniformly, with no change in behaviour.

In this controller, the install guard compares the handle from `NativeModuleFingerprint.Verified` against `nint.Zero` and throws `InvalidOperationException` when it matches. The ragdoll eviction path also returns early when `_order.Enabled(pointer)` gives `nint.Zero`. Both compare a `nint` against the zero pointer. `nint` and `IntPtr` are the same runtime type, so switching the right-hand side to `IntPtr.Zero` compares the same value. The problem is consistency of spelling across files, and probably that `nint`'s static members are not reliably available under every language version the project compiles with. I can't confirm the second point, so I treat the change as a uniformity sweep.

I replace only the `nint.Zero` member access. Declared types stay `nint`, and comparisons against the literal `0` stay as they are. The same sweep has to reach the other files that use `nint.Zero`: the native readers, the wind pointers and the probe.

A test should pin down that an unverified module still throws before `Current` is set. It should also pin down that a zero result from `Enabled` still skips eviction and leaves `_ragdollEvicted` unchanged.